Receiving on a topic sometimes returns payloads that were published to a different topic whose name merely starts with the requested one, such as a longer topic sharing the same prefix. A receive should only ever return messages published to exactly that topic.

The receive path gets or creates a subscriber socket for the topic, then reads the topic frame, throws it away, and returns the next frame as the payload. ZeroMQ subscription filtering matches by prefix, so a subscriber probably set up with the topic string also gets messages for any topic that begins with it. Because the topic frame is never checked, those messages come back as if they belonged to the requested topic and are then logged and passed to ThrowCloseModuleException.

I will loop: read the topic frame and the payload frame as a pair, and stop only when the topic frame equals the topic exactly. Both frames are always read, so the two-frame framing from Send stays aligned even for messages that are skipped. Changing the subscription itself would not help, since ZeroMQ has no exact-match filter. Skipped messages are lost to this socket, and the call keeps blocking until a matching message comes in. A test should publish to a topic and to a longer topic that starts with it, then check that receiving on the shorter one returns only its own payload.